The service starts protection in two places: when it auto-starts with AutoStartProtect set, and when a StartProtection request arrives over IPC. Each place has its own copy of the code that creates and starts the file monitor, the process monitor and the network drive timer. The copies have already drifted apart in their comments, and any future fix to one will likely miss the other. Both paths should start monitoring in exactly the same way from one place, with no change in behaviour.

Today the auto-start branch guarded by `_fileMonitor == null && _config.AutoStartProtect` and the StartProtection handler each run the same sequence. They create a FileMonitor and start it with `_config`, then do the same for a ProcessMonitor. They then build a Timer on NetworkDriveCheckCallback whose due time and period both come from `_fileMonitor.NetworkDriveCheckIntervalSeconds`. Only the auto-start copy explains the timer interval in a comment. The two copies are identical in effect, but nothing keeps them that way.

I'll move the sequence into a single private helper that both paths call, and move the interval comment there. One option would be to have the auto-start path call StartProtection itself. I'm not doing that because StartProtection also applies the current plan and logs "Protection started by user request", which doesn't fit an automatic start. Pulling out only the monitor startup keeps the surrounding logging and plan handling where they are. The helper assigns the shared `_fileMonitor`, `_processMonitor` and `_networkDriveTimer` fields. Its comment should say that callers hold `_protectionLock`, and I should confirm that both call sites really do run inside that lock. The auto-start comment about leaving protection that an IPC start already began suggests they do. The helper must not take the lock itself, in case the lock isn't re-entrant.

Order matters. The timer reads its interval from `_fileMonitor`, so the file monitor has to be created first. If a Start call throws, the fields are left partly set, just as they are now; each caller's existing exception handling still covers this. Tests should check that both auto-start and StartProtection leave all three fields non-null with the timer running, and that a second start attempt while protection is running does not create new monitors.